Entering the Intro screen again builds a fresh render target every time instead of reusing the one it already has. The warning card also starts fading in at 6 seconds, while the logo is still fading out until 7. Intro should keep one render target, and the warning should fade in cleanly once the logo is gone.

The Intro state's PreLoad always assigns a new RenderTarget2D to the static RenderTarget. Every re-activation therefore throws away a live GPU resource and replaces it. I guard that with a null check so the first target is kept. Tying creation to a one-time flag or disposing the old target on each load would also work, but the null check is the least intrusive. The timing fault is in the constants. The logo fades out from LogoFadeOutTrigger 6 over LogoFadeOutTime 1, so it is gone at 7, and the comment next to them says 7 is where the warning takes over. WarningFadeInTrigger is 6, which overlaps the logo's fade, so I set it to 7.

The Intro test should read the private static RenderTarget through reflection before activating Intro. It then deactivates any current state, activates Intro, and asserts the same object is still there. That check assumes the target already exists at that point, probably from earlier state loading, and I still need to confirm that. The test keeps the existing check that Warning_1 starts between 7 and 9 seconds. A quarter second later, the private WarningAlpha should sit between 0.1 and 0.9, which shows the warning is fading in rather than snapping on or still hidden.